Several methods in this DICOM helper class use generic local names such as `lowerInvariant`, `list`, `text`, `item`, `item2`, `array` and `e2`. They say nothing about what the values hold. The affected code is the scan-file name check, the collection of detected DICOM data issues, the temp-file save of the selection history, history pruning and the history load fallback. Each name should describe its value so that maintainers can follow the logic without tracing every assignment. Behaviour, file formats and control flow must stay exactly as they are; this is a readability cleanup only.

The present code works, but its local names come from the type or the call that produced the value rather than from what the value means. In the filename check, `lowerInvariant` holds the lower-cased result of `Path.GetExtension(filename)`. That result is then tested against a regex of project and info extensions, compared with ".dcm", and checked for emptiness. Calling it `extension` makes the three conditions read as intended. In the issue-collection method, `list` gathers `DicomDataIssues` from each scan where `HasAnyDetectedDicomDataIssues` is true. The loop variable `dicomScansWithPossibleIssue` differs from the collection name `dicomScansWithPossibleIssues` by one letter, which is easy to misread. I'll use `issues` and `dicomScan`.

In the history save path, `text` is the name of the temporary file, built by appending ".tmp" to the configured storage file name. It is deleted if it exists, opened with `FileMode.OpenOrCreate`, and finally moved over the real file. The existing comments already explain this write-then-replace pattern. With the generic name, a reader has to look back to see that `text` is a path and not file content, so I'll name it `tempFileName`.

The pruning code in the load path has two loops. The first removes entries whose age in days exceeds `DicomDataSelectionHistoryMaxDays`. The second takes the oldest `_Entries.Count - dicomDataSelectionHistoryMaxCount` entries into an array and removes them. `item`, `item2` and `array` hide the difference between the loops. `expiredEntry`, `oldestEntries` and `oldestEntry` state it. The catch in that method uses `e2`, probably to stay clear of the `e` range variable in the queries. I'll rename it to `ex`, matching the catch in the save method. The catch lies outside the query expressions, so `ex` does not collide with `e`. I still need to confirm that no other `ex` is declared in an enclosing scope of that method, because C# rejects a nested name that shadows an outer local.

I'm not restructuring anything. The code invites other changes, such as caching the regex built from the extension alternation, or collapsing the issue loop into a LINQ `Where`/`Select`. Mixing those into a rename would make the review harder and could change evaluation order or allocation behaviour. Each rename is local to its method, and none of these locals appears in a signature, so callers elsewhere are unaffected. Comments that describe the logic stay valid, since none of them refers to the old names.

The edge cases are purely about scoping. `dicomScan` must not clash with another local or parameter in that method. `extension` must not clash with anything in the try block or the enclosing method. `tempFileName` must not clash with anything inside the save try block. A clash would surface as a compile error, not as silent misbehaviour, so a clean build is the main guard. Renaming `text` touches every use: the existence check, the delete, the `FileStream` constructor and the final `File.Move`. If I missed one, the build would fail on the undeclared old name rather than point at the wrong path.

Since the behaviour is meant to be identical, tests should pin down that nothing moved. A file name with a project or info extension, a non-.dcm supported mesh name, or no extension should still be rejected. The issue collection should return only the issues of scans that report them. Saving the history should leave the real file in place and no ".tmp" file behind. Loading should still drop entries older than the day limit and trim to the count limit, oldest first. Any existing tests covering these paths should pass unchanged.